A fly-by squad works only once. If an agent leaves without firing, the run never ends. And when a run does end, the agents list is emptied, so the squad does nothing if it enters again. A run should end once every agent has left, and the squad should fly and fire again on each later activation.

Right now the SpawnEnd branch of Update completes only when spawnedCount and inactiveCount both equal the number of entries in m_AgentsInfo. An agent that leaves without having fired is counted as inactive but not as spawned, so that one agent blocks completion and the item never deactivates. When completion does happen, the code calls m_AgentsInfo.Clear(). The agents are cloned only once, in Awake, so the next activation finds an empty list and nothing flies.

I'll change the condition to require only that inactiveCount equals count, so an agent that left counts as done whether it fired or not. I'll also stop clearing the list. Instead I'll set AllreadyFired back to false on each entry and keep the cloned agents, rather than cloning them again on each activation. The Awake comment needs the same update.

A test should spawn the squad, wait until all three fireflies are inactive, have the squad leave and enter again, and then assert that all three fly and fire again with no exceptions. I should still check that nothing else reads AllreadyFired or depends on the list being empty after a run.